When a page has no configured upload users, everyone is granted upload permission even if the page has uploads turned off. The fallback everyone-grant should respect page.AllowUploads, the same way the per-user entries do. Otherwise disabling uploads on such a page has no effect.

In this permission provider, the per-user upload entries are probably tied to page.AllowUploads. The fallback for pages with an empty page.UploadUsers behaves differently: it yields a GlobalAgent permission for IndexingOperations.Queue.Upload that is hard-coded to true. The existing comment even calls out that this grant ignores AllowUploads. So a page with uploads switched off but no named users still lets anyone queue an upload. The administrator-role grant just above stays true, and I'm leaving that alone.

The smallest fix is to pass page.AllowUploads as the allow value instead of true. I prefer that to skipping the yield when uploads are off. A present, explicit deny is consistent with how the other entries carry the flag rather than being omitted. It probably also matters for how permissions are combined elsewhere, which I should double-check. I'll update the comment to match.

Tests should cover an empty UploadUsers list with AllowUploads false, which should deny upload for a global agent, and with AllowUploads true, which should allow it. The administrator should still be able to upload in both cases.